Radio call reports with a non-numeric sender ID make the dispatch plugin throw partway through, so the rest of the report never gets applied. For all-calls, the sender ID is taken from the wrong field. Both should yield a usable call record.

When the call equipment record is built, the code already parses callRecordReport.SendID with TryParse into id for the picture lookup. Then it calls int.Parse on the same string to set CallID. A non-numeric SendID throws at that point, and the fields after it (CallType, CallKind) and the rest of the report are skipped. Reusing id keeps the two parses consistent. A bad SendID then gives CallID 0 instead of an exception. That matches how the picture lookup already treats it.

In the all-call branch, the guard TryParses callStatusParam.ReceiverID into callerID, but the body parses SendID. That is the wrong field, and it can throw even when the guard succeeded. Parsing ReceiverID there matches the guard, and it cannot fail because the same string just parsed. Tests should cover a non-numeric SendID giving CallID 0 with CallType and CallKind still set, and an all-call where _callSendID equals the receiver ID.